Space-bar panning only half works. When I hold space and press the left button, the view moves only while the input layer reports plain LeftButtonDown and Move gestures. Once the button stays down, the input layer reports the motion as a drag, and the view stops following the mouse. Releasing the button after that drag also fails to end the pan, so the task can be left hanging. Holding space and dragging should pan smoothly for the whole drag, and letting go of the button should end the pan the same way a normal release does.

Right now the pan task, on space KeyDown, activates a set of bindings. _PanPressHoldInput (LeftButtonDown) and _PanHoldMoveInput (Move) both map to PanCommand. _PanReleaseInput is documented as routing the left-button release to the same command as space KeyUp, so it ends the pan. _UnselectPanInput maps space KeyUp to SpaceKeyUpCommand. The deactivation path tears the same bindings down again. The catch is that the input layer does not keep sending those gestures once the button is held. During a drag it sends PressHoldMove, then HoldMove, then Release, and never a LeftButtonUp. Nothing is bound to any of those three, so the drag is dropped and the release never reaches the command that ends the pan.

I'd rather not change how the input layer classifies gestures, since other tools probably rely on that sequence. Rewriting the pan logic isn't needed either. The simplest fix stays inside this task: add three static InputBindings. PressHoldMove and HoldMove both go to PanCommand, and Release goes to BaseTask.SpaceKeyUpCommand, which mirrors how _PanReleaseInput handles LeftButtonUp. They must be activated next to the existing pan bindings and deactivated in the matching teardown. Otherwise they would stay live after the task loses focus and catch drags meant for other tools. A short summary comment should record the gesture sequence this relies on.

Some edge cases still need a check. If both Release and LeftButtonUp somehow arrive, SpaceKeyUpCommand runs twice, so the handler probably needs to tolerate that. PanCommand now also gets the first PressHoldMove, so the pan handler should cope with a move arriving before or without a LeftButtonDown. A test should drive space down, then PressHoldMove, HoldMove and Release, and check three things: the view pans, the pan ends on Release, and the bindings are inactive afterwards.